Opening a web content record for editing fails when the record has no software, group or type assigned. The page loads, then shows an error alert instead of the edit form, because an empty value cannot be selected in the combo boxes. A record with any of these three fields empty should still open for editing, with that combo showing its "none" entry, so the other fields can be fixed and saved.

Right now, after the combos are bound, the code assigns ddlSoftware, ddlGroup and ddlType their SelectedValue straight from the first row, using ToString() on the SF_ID, WCG_ID and WCT_ID columns. A DBNull turns into an empty string. The existing comment already says a value missing from the list throws, and that Interface_LoadPage catches this and shows it as an alert. So a null foreign key produces an empty string, which is not an item in the list, and the whole edit form never fills in. The title and text assignments that follow never run.

I want to check each column with Convert.IsDBNull. When it is null I select "-1", otherwise I keep the current string. I am assuming the combos have a "-1" placeholder item. I still need to check the binding code to confirm that, because if "-1" is not an item the page throws the same way. A try/catch per combo would also hide the inactive-software case the comment describes, and that case should keep showing the alert. I am only handling null here. For testing I would load records with a null in each of the three columns, and all three null, and expect the form to populate with "-1" selected. A record with valid IDs should behave as before.